The natural-order string comparer throws an overflow exception when a string holds a run of digits too long for a 32-bit integer, such as a long serial number or timestamp in a file name. Sorting such names should just work, ordering the digit runs by numeric value of any length.

Right now, when both chunks start with a digit, the comparer runs int.Parse on str1 and str2 and compares the resulting ints. Any digit run longer than int can hold makes int.Parse throw, so one odd file name breaks the whole sort. Changing to long.Parse only moves the limit, and BigInteger adds weight for something a string comparison can handle. So I'll add a helper that compares the digit strings directly. It trims leading zeros so "007" equals "7". It also trims trailing '\0' because the chunk buffers are probably padded with null characters, which int.Parse put up with. After that, a shorter digit string is the smaller number, and strings of equal length compare with CompareOrdinal.

Edge cases: an all-zero run trims to empty, and two empty runs compare equal, which is correct. "0" against "00" now ties, the same as with int.Parse. Tests should cover runs longer than 10 digits, leading zeros, and equal lengths where only a middle digit differs. They should also check that results for ordinary small numbers stay the same.